Default values rendered as source text come out wrong for strings and chars. A string containing a quote or backslash produces broken text, and char defaults get double quotes as if they were strings. Defaults should render as valid literals in the target language.

Today GetDefaultValueText treats System.String and System.Char the same way. It wraps DefaultValue.ToString() in double quotes and does no escaping. This causes two problems. First, a char default like 'a' comes out as "a", which reads as a string literal rather than a char. Second, any default that contains a double quote or a backslash produces unterminated or wrong text, for example a path default full of backslashes. AssemblyTypeHelper has the same branch in its own default-value method, so that copy needs the same fix to keep the two outputs matching.

I'll split the branch. Strings keep double quotes, and chars get single quotes. Each escapes backslashes before escaping its own quote character, so the backslashes added for the quote aren't doubled again. This covers only the backslash and the delimiter. Control characters such as newlines still pass through raw, which may need a later look. I'll also update the doc comment. Tests should pin down a char default, a string with an embedded quote, a string with a backslash, and a char that is itself a single quote or backslash.